Usage reporting for the map and cross-section features is hard to read. The same feature is logged under different module names depending on where it is triggered: a cross section is reported one way when drawn from the map and another way when opened from the legacy tool. The legacy map project tool and the built-in map viewer are also hard to tell apart. Each event should be reported under one clear name per feature. In the same way, station-level (non-aggregated) data should be named as station level, and that name should be used the same way everywhere.

At the moment this service reports usage with several module identifiers that overlap. Opening or creating a legacy map project sends `MapGeographyModule`. Opening a legacy cross section sends `CrossSectionModule`. Saving a database-stored map, creating a new map, and opening an existing map in the viewer all use `MapModule`, both for `SendUserAction` and for the module tag passed to `CoreServices.Shell.CreateModuleForm`. Meanwhile, the shape editor plugin reports cross-section creation under `CrossSections`. So the same cross-section feature shows up under two names, and the generic "Map…Module" names don't say which tool the user was in.

I'm aligning these with the tool the user actually sees. The legacy external map project path (`ZALNEVEX_OpenMapProjectByName` and `ZALNEVEX_NewMapProjectWithName`) becomes `MapManager`. The in-application `MapViewer` control (save, create, open-in-tab) becomes `MapViewer`. Both the legacy `ZALNEVEX_OpenXSection` call and the shape editor's create path become `CrossSectionViewer`. The existing `Legacy` dictionary entry stays as it is on every call that has it, so legacy versus new usage can still be split within a module. The save call still passes null details. I'm not introducing a second, parallel set of names next to the old ones. Keeping the old members alongside the new ones would let callers drift back to the inconsistent names.

The second part of the problem is aggregation. `GetStationGroupData`-style code here branches on `aggregateMethod == SampleAggregation.None` to take the per-station route through `BaseServices.Stations.GetGroupStationsData(stationGroup, false)`. `MapViewer` compares against a separate `AggregateMethod.None` for the same idea. It uses that comparison when clearing selections and when choosing the id column: "ID" for station rows, "Station" for aggregated sample rows. "None" hides what the branch actually means, and two enums for one concept invite mismatches.

I'll name that case `SampleAggregation.Station` in both places. The logic keeps exactly the same sense: the equality and inequality tests stay as they are, and only the member changes. The copy of `sourceAdditionalParameters` into a new dictionary is untouched, so the caller's dictionary still isn't modified.

This only compiles if every reference moves together. I need to update the shape editor, `MapViewer` and any other users of the old module members and of `AggregateMethod`. The `MapViewer` partial also loses its `DataProvider.Design` using. Its `Resources` alias still needs a look so that it resolves to the module's own resources and not the shared `GALMETRA.DataManagement.Resources` namespace. There is a further check I still need to make. Saved layer settings or other persisted data probably store the aggregation value. If they store it by name rather than by number, the rename affects loading old projects, so I should confirm how the value is serialised before calling this done. Analytics dashboards keyed on the old module names will also need mapping, but that sits outside the code.

For tests, I'd pin down the module each action reports: legacy map open and create go to `MapManager`, viewer save, create and open go to `MapViewer`, and both cross-section paths go to `CrossSectionViewer`, with the `Legacy` or `Method` details unchanged. For aggregation, a test should show that the station-level value still goes through `GetGroupStationsData`, and that any other value takes the aggregated path. A layer at station level should still read its ids from "ID", and an aggregated layer should read them from "Station".